When an SMS alarm poll fails, for example because the alarms endpoint is unreachable, the monitor logs the error, but the polling loop still waits only the normal pulse delay before trying again. During an outage this hammers the failing service and floods the log. Failed polls should back off using the longer exception delay, just as a thrown exception would.

Today the parameterless ProcessAlarms override wraps the blocking GetStringAsync call and the JSON processing in a try/catch that logs and swallows every exception. Its own summary comment says the polling loop therefore normally sees no exception and uses the normal pulse delay. The loop only sets exceptionThrown in its own catch block, so a failed HTTP fetch or parse never reaches it. The loop keeps polling at the short interval while the endpoint is down.

Rethrowing from ProcessAlarms would change behaviour for any other caller and would probably log the error twice. Instead I keep the swallow-and-log, record the outcome in a field that is reset to false at the start of each poll and set to true in the catch, and have the loop assign exceptionThrown from it right after ProcessAlarms returns. Resetting the field on every call means one failure does not stick to later successful polls. The loop's own catch still handles anything that escapes. A test should check that a failing client leads to the exception delay, and that a later successful poll goes back to the pulse delay.